Stand re-checks never happen. Leg statuses are being cut down to a smaller set (Pending, Dispatched, Flown). The stand lookup's repeat looks and the post-landing look-again still test for a "loaded" leg. They should run for the current leg once it is dispatched, so stand info stays current.

Today the stand look bails out of a repeat look unless the leg's status is `LegStatus.Loaded`. The look-again path likewise requires `Loaded`, along with the service being on and `CanTakeOff`. But the leg these paths get comes from `StandLegOf`, which only hands back legs in the two pre-departure statuses: Planned/Ready before, Pending/Dispatched now. So a leg that passes `StandLegOf` can never also be `Loaded`, and repeat looks and looks-again never run. With the statuses consolidated across the trip and flight view models, "loaded" becomes `Dispatched`, and these two checks should use it.

I'm keeping the rest of each guard as it is. A first look (with `again` false) still runs for a Pending leg. Repeat looks stay limited to the same leg id. Before landing, a stand already stored in `ArrivalStandJson` is still kept.

Tests should pin down three things. A dispatched current leg gets a repeat look and a look-again. A pending leg does not. A leg id mismatch returns early.